When a vendor name is retried with a numeric postfix for a long bill display name, the postfix gets cut off at the 41-character limit. The retry name then matches the name that already failed. The bill path should keep the postfix visible, as the vendor path already does.

Right now the bill overload builds the name as display_as plus a space plus pNamePostFix, trims it, and caps it at 41 characters. For a short display_as that works. For a display_as near or over 41 characters, the cap removes the space and postfix, so the "unique" name is just the old truncated name again. The vendor overload avoids this: it first cuts display_as to 41 minus the postfix length minus 1, then appends " " and the postfix. I'll use the same rule here so both overloads produce the same name. I'll keep the existing final Trim and 41 cap, and skip the postfix branch when the postfix is empty, so the result stays display_as alone.

Checking Length means a null pNamePostFix would now throw, where concatenation used to tolerate it, so the callers still need a look. A very long postfix makes the cut length negative, and I'm not sure how Common.Truncate handles that. Tests should cover three cases. A long display_as with postfix "57" should end in " 57" and be 41 characters. An empty postfix should return trimmed display_as capped at 41. A short name should get the postfix appended unchanged.